The mystery box tests in ShopTests open the town chest by calling TM_SquareUI.OnClickItemChest directly. That skips the chest button a player actually touches, so a broken or missing tap on the town chest would go unnoticed. The tests should open the box by touching the town's chest button, the way a player does.

Right now each pass of the loop, and the final no-key, no-odin check, runs "call TM_SquareUI.OnClickItemChest". That reaches the handler but never goes through the chest object in the town UI. The player setup only wires a tap for the compass, entry 0 of m_vContentsMove, to OpenContentsMove. So the chest, entry 2 (item_chest), is probably not touchable in the test scene at all. I'll add a Tap for that entry, bound to OnClickItemChest, beside the compass tap. Then the tests can use "touch /ui_castle_town01/button_3", which I take to be the chest's path in the town UI. I still need to confirm that path points at entry 2.

Keeping the direct call would be simpler, but the point is to cover the route a player takes. Everything after the touch stays the same. The tests still expect "Open the mystery box for 5 Odin?", confirm with TwoButton/btn0, and in the last case expect "Not enough Odin. Buy Odin in the shop?". Those checks now prove the button itself reaches the handler.